While a document comparison runs, an "opening diff" info dialog is shown on a separate UI thread. That dialog is not reliably dismissed when the compare finishes or fails. It can stay on screen, or it can be closed and disposed from the wrong thread. I want the dialog always closed cleanly when the comparison ends, whether it succeeds or throws.

Right now StartUIThread calls ShowDialog on _infoDlg from its own thread. EndUIThread checks IsDisposed and then calls Close and Dispose directly from the calling thread. That breaks WinForms thread affinity. It also races: if EndUIThread runs before the dialog's handle exists, Close does nothing, and ShowDialog then appears afterwards and never goes away. The finally block also does not call EndUIThread, so a compare that throws probably leaves the dialog up. I am adding the EndUIThread call to the finally block, next to the cleanup of the exported copies.

Inside EndUIThread, I take the dialog with Interlocked.Exchange so only one caller closes it. Then I wait, polling every 10 ms, until its handle is created or the UI thread has died. If the thread is alive and the handle exists, I marshal Close through Invoke, then join the thread. Disposal moves to StartUIThread after ShowDialog returns, so it happens on the owning thread. This uses Thread and Interlocked, so the file probably needs System.Threading imported; I still need to check that. A test should cover ending before the dialog is shown, ending after a failed compare, and calling EndUIThread twice.